The game-flow code hard-codes the number of rows on the table (4) and the number of turns before the game ends (10). These must stay in step with the row count and hand size used elsewhere. Changing either should be a one-place edit, with nothing silently drifting out of sync.

In GameController, the setup draws one card from m_deck for each of 4 rows. It instantiates each card and places it in the row queues. Later, each completed turn increments m_leadNum, and when it reaches 10 the score coroutine starts and the results scene follows. Both numbers only make sense as mirrors of other facts. The 4 must equal the number of queues Layout creates. The 10 is really the hand size, because each player plays one card per turn. If someone changes Layout or the deal size, this file breaks quietly: queues are seeded wrongly, or the game ends early or late.

So I'm pointing both checks at the shared values Layout, Player and PlayerCPU now use. That means Constants.LAYOUT_NUM for the row loop and Constants.INITIAL_CARD_NUM for the end condition. A separate "max turns" value would be wrong here, because the turn limit is defined by the cards dealt. Tying it to INITIAL_CARD_NUM keeps the two locked together. With the defaults, behaviour should not change. A test should confirm that LAYOUT_NUM rows each get one starting card. It should also confirm that the game ends exactly when m_leadNum reaches INITIAL_CARD_NUM. Other hard-coded 4s and 10s in this file probably still need a look.